When the bridge starts Excel, Word or PowerPoint itself, the app keeps its default alert behaviour, so a modal "save changes?" or similar prompt can block automation with nobody there to answer it. Excel may also take over files the user opens by double-click. Callers need to choose whether alerts show and whether a bridge-started Excel ignores outside requests. The STA worker should also start on non-Windows hosts.

Today ComWorker.App takes progId, launch, visible and remember. When it has to start an application it sets Visible, using -1 for PowerPoint and leaving it unset when hidden, and then records the app in startedByBridge and apps. Nothing touches DisplayAlerts, so a freshly started Office app shows its dialogs, and a hidden instance can then hang a call until the caller's timeout. The constructor also calls SetApartmentState(STA) unconditionally, and that call is only supported on Windows. I guard it with OperatingSystem.IsWindows() so the worker thread can still be created elsewhere.

I add alert and ignoreRemoteRequests parameters and give launch and visible defaults, so callers such as Need and ListDocuments can pass only launch: false. The three apps disagree on what DisplayAlerts means. Excel takes a bool, Word takes wdAlertsAll (-1) or wdAlertsNone (0), and PowerPoint takes ppAlertsAll (2) or ppAlertsNone (1). Only Excel has IgnoreRemoteRequests. One shared assignment would hand the wrong value type to two of the three apps, so I branch on progId the same way the Visible code does. I set these only in the launch path, so a cached or already-running instance keeps the user's own settings. Other call sites that still pass create: or start: need updating to launch:. A test should check the DisplayAlerts value each app receives and that IgnoreRemoteRequests is set only on Excel.